The severity used when an IFC import attribute fails to parse is still referred to as `Messages.Type.ERROR`. This all-caps name is out of step with the usual .NET PascalCase naming. The message severities should use `Messages.Type.Error` across the importer. That covers the IfcWorkTime reader and every other generated entity reader that reports parse failures.

Import behaviour must stay exactly as it is:
- the same message text,
- the same severity,
- the same null or empty fallback values,
- the same not-fully-parsed flag.

Library users who filter or route messages by severity should see only the new spelling.

The IfcWorkTime reader walks six attributes: name, data origin, user-defined data origin, recurrence pattern, start date and finish date. It takes each one from `data` by index and falls back to "$" when the index is at or past `data.Count`. Each value goes through `ImportIO.TryFromIfcString`. When a value fails to parse, the reader does three things:
- sets `allOk` to false;
- calls `Messages.Handle` with `Messages.Type.ERROR` and a text naming the entity, its id and the raw string;
- substitutes a null entry, either `IfcId.Null` or `IfcDataOriginEnum.NULL`.

The object is still built and returned with the flag. None of that logic is in question. The only thing that needs to move is the name of the severity member.

The need comes from the severity enum. Its member is spelled in all caps, unlike ordinary C# enum members. Probably the enum itself is being renamed to `Error`, and every call site has to follow or the build breaks. This reader is one of many generated readers with the same shape. Others handle IfcVibrationDamperType, IfcStructuralSurfaceReaction and IfcIntersectionCurve. They differ in small ways:
- the local name (`s`, `item`, `st`);
- the flag name (`allOk` versus `ok`);
- the qualification (`Messages` versus `Obtevia.Messages`).

So the replacement has to match on `Messages.Type.ERROR` itself, not on a surrounding pattern.

The enum hints at a cheaper route: keep `ERROR` as an extra member with the same value, perhaps marked obsolete, and leave call sites alone. I don't want that. Two names for one value make `ToString` and any switch or log formatting ambiguous about which name comes out. The old spelling would also keep spreading into new generated code. A clean rename at every call site keeps one name for one severity. Regenerating the readers would get there too, but touching only the token keeps the change reviewable and guarantees nothing else shifts.

Edge cases are mostly about not disturbing neighbouring text:
- The message strings stay byte-for-byte the same. That includes the type descriptions inside them, such as "Cannot parse Entry<Ifc4x3Add2.IfcDataOriginEnum> from ".
- The fallback values must stay as they are, including `ImportIO.EmptyIfcIdCollection` for collection fields.
- The strings contain the word "ERROR" nowhere, so a token-level replacement is safe here.
- Any other place that compares or switches on the severity, such as message sinks, filters or user-facing docs, still needs a look and should probably be updated too.

Beyond this file, every reader in the namespace that logs parse failures has to switch to `Error` in the same step, or compilation fails wherever the old member is gone. The comments in this reader stay accurate and need no edit. They say that a failed attribute is logged and nulled, and that callers must check `allOk` rather than the object's presence.

A test should feed IfcWorkTime a record with one malformed attribute, for example a bad data-origin value. It should assert four things:
- one message is raised with severity `Messages.Type.Error`, carrying the unchanged text with the entity id and raw value;
- the returned flag is false;
- an IfcWorkTime object is still returned;
- the bad field holds the null fallback.

A well-formed record should produce no message and a true flag. A short `data` list should make missing fields read as "$". Beyond that, a successful build of the whole namespace is the main check that no call site was missed.